The drive-mapping test only checks that ssMapDrive and ssUnMapDrive return True. A mapping that never takes effect, or an unmap that leaves the drive behind, would still pass. The test should prove that the S: drive really appears after mapping and is gone after unmapping.

Today SubstMapsAndUnmapsADrive asserts on the Boolean results of ssOpSysServices.ssMapDrive("S", "server\share") and ssUnMapDrive("S"), with a 500 ms sleep in between. That shows the calls reported success. It says nothing about whether the mapping exists. On this test host the subst mechanism records its drives in a "subst-drives" table under TMPDIR, falling back to /tmp. So I can read that file and check the actual state instead of trusting the return values.

After mapping, the table should contain "S: => \\server\share". This also pins down that the bare "server\share" argument gets its leading backslashes. After unmapping, no "S: =>" entry should remain. The update is probably not instant, so I am raising the wait to 1000 ms and adding the same wait after unmapping before reading the file. I still keep both True assertions.